Loading the magic weapon enhance table breaks on two kinds of data. First, a multi-value cell with an empty entry between pipes, such as "5||7" in the knife, sword, spear, bow, fan or common columns, throws a format error. An empty entry should count as 0 for that slot and leave the other slots alone. Second, the rate column is read using the machine's current culture, so on a player's machine whose locale uses a comma as the decimal separator, a value like "0.5" fails or reads wrong. The rate should parse the same on every machine, with '.' as the decimal separator.

Right now each of the six per-weapon columns, arrKnife, arrSword, arrSpear, arrBow, arrFdFan and arrCommon, is trimmed, split on '|', and each piece is passed straight to System.Convert.ToInt32. The loop stops at the smaller of the array bound (index up to Max_*Index inclusive) and the number of pieces. So "5|7" fills two slots and leaves the third at its default. But String.Split keeps empty entries, so "5||7" gives a middle piece of "", and Convert.ToInt32("") throws a FormatException. The whole table load dies on a cell that a designer would reasonably read as "nothing here".

The fix I want is narrow: when a piece has zero length, store 0 in that slot, and otherwise convert as before. I'm keeping the explicit assignment of 0 rather than skipping the slot. The pkItem arrays are probably freshly allocated and already zero, but writing 0 makes the meaning clear and doesn't depend on how pkItem was built. I considered StringSplitOptions.RemoveEmptyEntries, but that would shift later values into earlier slots, so "5||7" would put 7 at index 1 instead of 2. That changes the meaning of positions, and positions clearly matter here. I also considered int.TryParse with a fallback to 0. That would also swallow real garbage like "abc", and I'd rather such input keep failing loudly. Only a true empty entry gets the default.

A piece made only of whitespace, like "5| |7", is not covered. Trim is applied to the whole cell, not to each piece, so " " has length 1 and still throws in Convert.ToInt32. I'm leaving that as is. I'll update the comment above the knife loop to say that an empty value leaves its own slot at 0. A fully empty cell splits into one empty piece, so slot 0 gets 0, which matches the new rule.

The second problem is fRate. float.Parse(astrSplit[9]) uses the current thread culture, and the existing comment even warns that the data must match that culture. That is backwards for shipped data: the CSV is authored once, while cultures vary by player machine. Under a locale with a comma as the decimal separator, "0.5" either throws or parses as 5, depending on group-separator rules. I'll pass CultureInfo.InvariantCulture and rewrite the comment to say the data uses '.'. The other numeric columns go through Convert.ToInt32, which also takes the current culture, but integers without separators aren't affected in practice. Other float columns further down the file, if any exist, probably have the same issue and deserve a look, but I'm limiting this to fRate.

The length checks before each column stay as they are. They log an error when the column count is too low and then index anyway, which is a separate issue I'm not touching. I should also check whether other generated CSV readers in the project share both patterns. They likely do, though that's outside this change.

Tests should pin down four things. A row with "5||7" gives [5,0,7]. A row with "5|7" gives [5,7,0]. A row with more than three values ignores the extras. With the thread culture set to one that uses a comma decimal separator, a rate of "0.5" parses to 0.5f. A non-numeric piece should still throw, so the leniency doesn't quietly spread.